The page-texts test leaves out three pages, PriceQuery, QuantityControl and RestartCostingVoucher. Its own comment says they stop before showing their texts because they need column sets. Those pages can now render on a fresh database, so their texts go unchecked for no reason. Bring them into the test, and drop them from the list of pages it cannot reach.

PageTextsTests keeps a static array, pages, of site paths whose texts are checked against a fresh database. A comment above it explains each page it leaves out. 036 PriceQuery, 039 QuantityControl and 044 RestartCostingVoucher are grouped together there as stopping before their texts for want of column sets. I take it those pages now get far enough on a fresh database to render their texts. So the exclusion no longer holds, and leaving them out only hides what they display. The other exclusions keep their reasons: 015's tab, 033's query-page session, and the voucher, rule or enumeration that 010, 062, 064 and 078 open.

The fix is to add SA/Common/PriceQuery.aspx, Stock/StockTools/RestartCostingVoucher.aspx and the QuantityControl page to the array, and to trim the comment to match. QuantityControl probably needs a context to render, so I give it the query string operation=add&Code=SA04 instead of the bare path. Whether SA04 really exists in a fresh database still needs a check against the seed data. Otherwise it may land in the same trap as the voucher-opening pages. Each added page should render with its expected texts, and the comment should list only pages that still cannot be reached.